The function that looks up special folder paths (desktop, templates, and so on) still goes through a Windows shell API call that uses a fixed NUL-filled buffer. This is part of moving the project off raw Win32 calls. The function should keep returning the same path for a given CSIDL, return "" for an unknown folder, and never create a missing folder.

Today SpecialFolder fills a MAX_PATH string with NULs and calls SHGetSpecialFolderPath with fCreate set to 0. When the call returns nonzero, it cuts the result at the first NUL; when it fails, it returns "". That is a P/Invoke round trip just to get a string. The other modules are dropping their Win32 calls too: the ini helpers stop using GetPrivateProfileString, and SetRedraw stops using SendMessage. This function should follow the same path.

Environment.GetFolderPath fits well here. The Environment.SpecialFolder enum values are the CSIDL numbers, so casting FolderNo keeps existing callers and constants such as CSIDL_TEMPLATES working. By default it does not create the folder, and it returns an empty string when the folder has no path, which matches the old failure result. One difference: an undefined enum value probably throws instead of returning "". I should check which values callers pass, and whether the SHGetSpecialFolderPath and MAX_PATH declarations are still used elsewhere. A test should cover a known CSIDL path and the empty result for a folder that is missing.